In the settings control's long-description handler, the local variable holding the sender is named baseSettingVM even though it is a BaseCleaningViewModel. The misleading name makes the code harder to read. It should be renamed to reflect what it actually holds, with no change in behaviour.

ShowLongDescriptionEvent casts the sender to BaseCleaningViewModel with "as". It then uses that variable's Title and Description to fill SettingTitle and SettingDescription through the language translator. The variable is called baseSettingVM, which suggests a settings view model rather than a cleaning one. The related view model is being renamed so that its field refers to a cleaning: _base becomes _baseCleaning. Matching this local to baseCleaningVM keeps the naming consistent across the layers.

This is a pure rename, so the cast, the translation calls and the Border visibility stay exactly as they are. The "as" cast still yields null for a sender of another type, and the later property access would then throw. That behaviour is unchanged, and I am not addressing it here. Every use of the variable in the method has to be updated together, or the code will not compile. No new test is needed beyond confirming that the build succeeds and that the long description still shows the translated title and description.